The action HUD code is hard to read and maintain because many of the members it uses on the player, the game main state, sprite textures, menus and the mailbox have meaningless short names. Examples are the currency amounts, the move-marker flag, the player id and the pointer state flags. Other panels refer to the same pointer and dialog state under different, inconsistent names. I want the HUD to use clear, shared names for these members, matching the rest of the project. Gameplay and input behaviour must not change.

Today the HUD reads and writes player state through opaque fields. When it resets movement it clears `esh`, `esq`, `esw` and `esj` on the selected player. It draws the two currency pills from `exh` and `exi`, and it compares `MatchStatus.ActiveGroup` with `emn`. On `GameMain` it checks `ddg`, `ddi` and `ddj` for pointer state, `dfb` and `dez`/`dfa` for a tracked touch origin, `dbr` to throttle position sends, `dcm` for an open dialog and `ddp` for sprite part groups. It also uses `Menu.lvx`, `Scene.jhy`, a texture wrapper's `gwm` and `MailboxPanel.nfa()`. Nothing about the logic is wrong. The problem is that nobody can tell what a line does without tracing each field.

It gets worse because other panels name the same state differently. The clan panel calls things `ModalDialog`, `IsTouching`, `TouchStarted` and `TouchStartX`. The battle overlay uses the short forms. So I want one vocabulary across the project. That means `IsPointerDown`, `IsPointerReleased` and `IsTouched` for the pointer. It means `TouchOriginX`/`TouchOriginY` and `IsTracking` for the tracked touch, `ActiveDialog` for the modal, and `FrameCount` for the frame counter. On the player it means `Gold`, `Gems`, `Id` and `ShowMoveMarker`. I also want `PartGroups`, `Texture`, `Menu.isActive`, `Scene.IsOpen` and `MailboxPanel.RefreshUnreadCount()`.

I could add descriptive properties that forward to the old fields and leave the fields alone. But then there would be two names for every member, and the inconsistency would stay. I'd rather rename at the declarations and update every reference. I'm only renaming members whose meaning is clear from how they're used. The HUD writes `false` into `ShowMoveMarker` when a pad button is pressed. `Gold` and `Gems` feed currency indices 0 and 1. `IsTouched` is cleared after a touch is consumed. `esh`, `esq` and `esj`, and the part fields `mpe` and `mpf`, keep their names for now. I can't yet say confidently what they mean, and a wrong name is worse than an opaque one.

A rename must be purely mechanical, so I have to be careful about writes as well as reads. The HUD assigns `GameMain.IsTouched = false`. So the renamed members have to stay assignable fields or settable properties, not getter-only computed values. The frame throttle on `FrameCount % 10 == 0` and the `SafeTop + 16f` pill layout must read exactly as before. Some expressions get awkward, like `attached.Texture.Texture.width`, where a slot's texture wrapper now exposes `Texture`. That looks odd but is correct. The loaded check, width greater than 1, stays the same. I also need to make sure no new name collides with an existing member on `GameMain` or `Player`. `Player` already has many statics, and `GameMain` is probably crowded too.

Beyond this file, the declarations in `Player`, `GameMain`, the sprite texture wrapper, the menu, the scene and `MailboxPanel` all need updating. So does every caller: the clan panel's pointer and dialog names, and the battle overlay's pointer checks, `BattleScene` fields and team comparisons. Other members get renamed alongside in those files, such as `Team` on players and `Title`/`Stack` on item templates. Comments that still mention the old short names, like the note about releasing the held button once `ddg` is false, should probably be reworded so they don't point at names that no longer exist.

The compiler is the main safeguard: any missed reference fails the build. Behaviour tests should still cover the following:
- Pressing a d-pad arrow clears the move marker and moves the player.
- While the button is held, the position is sent only on frames where the counter is a multiple of ten.
- A touch or release on the toolbar area, or a tracked touch whose origin is there, is swallowed and clears the touch flag.
- The currency pills show gold and gems, and show 0 with no selected player.
- An open menu, dialog, toast or scene cancels pending pad input.